Our hand-written MemoryPack wrapper classes declare their `Deserialize` methods with a plain `ref` value parameter. The MemoryPack formatter base and packable contracts probably declare that parameter with a scope restriction, and the compiler rejects or flags overrides and implementations whose ref-scoping differs. The RepatriateZoneData wrapper and the other gameplay wrappers need signatures that match the library again. The build should be clean, and behaviour must stay exactly the same.

The wrapper for `RepatriateZoneData` has three `Deserialize` methods. One is a static method that calls `reader.ReadValue(ref value.__instance)`. One is an override in the nested formatter for the raw `RepatriateZoneData` type. That override creates a fresh wrapper, assigns the incoming value to `___instance`, reads, and writes the result back. The last is an override in the formatter for the wrapper type itself, which forwards to the static method. All three take `ref ... value`. `MemoryPackFormatter<T>.Deserialize` probably declares that parameter `scoped ref`. Since C# 11, a mismatch in that modifier between an override and its base member is a compile-time problem. The static methods probably also have to line up with the packable interface's static abstract `Deserialize`.

The fix is to mark the value parameter `scoped` on every one of these methods so they match the base signatures. I considered dropping the overrides or lowering the language version, but both would work against the generated-style pattern every wrapper already follows. Adding `scoped` is safe here because no method lets the ref itself escape. The nested formatter only copies the object reference into a field, and the static method passes a field of the referenced object, not the parameter's own ref.

The same mismatch exists across many other wrappers, including the BoneAttachAction, DepotHasItem, CameraVirtualTargetNode and LevelDataBlackBox ones, so they all need the same edit, even where the body is empty. The main test is that the build has no scoped-mismatch diagnostics. A round-trip serialize/deserialize of a `RepatriateZoneData` should also still produce an equal object, including when the target starts out null.